When a cheque or payment is saved, the account used for the balance update and the currency comparison can differ from the account code typed in the code box. This happens when the code is edited after a lookup, or when the code matches more than one active account. The save should always post to exactly the account the code names. If the code matches anything other than one active account, the save should refuse.

At save time the code re-queries active accounts by the code in textBox_carikod. It only rejects the save when nothing comes back. It then goes on using secilencariid and secilencaript, which only the code-box Leave on an exact match and the grid pick have set. So a typed-over code that happens to exist still saves against the previously selected account's id and pt. If the code matches several rows, one of them is picked silently. I'm tightening the check to require exactly one row. Then I take id and pt from that row right before the transaction opens, so the values the save uses always match the code being saved. I'm doing this rather than trying to keep Leave in sync, because focus events can be skipped.

The other save path in the sibling file has the same pattern and needs the same treatment. The field's doc comment there should also say that the save now sets these values. A test should cover three cases: change the code after a pick and confirm the balance lands on the new account; save with a duplicate code and confirm it is refused; save with no match and confirm it is refused.